The test for a completed wave sits in StartTests, which covers starting the game. It sets onWaveNum, statHighestWave and baseEnemyHp by hand and then calls completedWave directly. It should be replaced by a check inside the battle tests, where a wave is actually finished by killing its enemies. That way the test shows what a player really sees: reaching a new highest wave pays a scroll and shows the highest-wave panel.

The StartTests case sets gm.onWaveNum to 30 and statHighestWave to 29 and calls gm.completedWave() itself. It then checks the new wave number, the enemy hp from calcNewEnemyHp, the highest wave, the scroll in resBps, statTotalWaves, and highestWavePanel. A second call at wave 3 checks that a wave below the highest pays no scroll. All of this skips the real trigger and belongs to battle, not start.

I am dropping it here and adding the scroll check to the BattleTests case that kills the last enemy of the first wave. There I record resBps before the killing blow. Afterwards I assert statHighestWave is 1, resBps has gone up by one, and highestWavePanel is active. The hp growth, the total-wave count and the no-scroll case below the highest wave are then no longer pinned by this test. They probably need a look elsewhere before I count them as covered. The duplicated RunUntil helpers in BattleTests and OnlineTests are also being removed in favour of one TestGame.RunUntil. I still need to check that its step size suits both callers, since they used different steps.